The load input type is spelled differently across our validators. One checks for data-point input, another for point loads under two different spellings, and simple input appears under yet another name. All of these mean the same two cases: a simple load, or a detailed per-point load list. Because of this, a validator can compare against a value the loads model never produces, and its checks quietly stop running. Every validator, including the DiBt and ICC ones, should recognise the same two input kinds so the same loads always get the same checks.

In this validator, the break checks that run after `Remove(EValidationMessageID.PointLoadFloorBreak)` and `PointLoadCeilingBreak` branch on `Position.Loads.LoadInputType`. The first branch handles `ELoadInputType.DataPoints` and the other handles `ELoadInputType.SimpleLoad`. `ValidateLoadPoints` defaults its `loadInputType` parameter to `DataPoints`, and it only walks the loads and their spacings when the type is `DataPoints`. Any other type gets an empty dictionary. `checkDeltaNSimpleLoad` tests for `SimpleLoad`. Other validators disagree: the DiBt one uses `PointLoads` and the ICC one uses `Pointloads` for what is probably the same detailed input. If the loads model sets a single value, at least one of these branches never fires, and no error points to it.

I am collapsing the enum to two members, `Simple` and `Complex`, and updating every comparison to use them. The other option would be to keep the old names as aliases, but aliases would keep the ambiguity alive. Removing them makes any leftover use a compile error, which is what I want. In this file, `DataPoints` maps to `Complex` and `SimpleLoad` maps to `Simple`. The default argument of `ValidateLoadPoints` must change as well. If it did not, callers relying on the default would fail to compile, or would fall into the branch that returns nothing. The comment there still says only data-point input has spacings, which remains true in meaning for `Complex`. The DiBt and ICC validators need the same mapping, including DiBt's `isRailPairLoad` check. After that, the rest of the project needs a search for the enum's other uses: the model, serialization and UI. Persisted values may also need a look, since renaming members can change stored names.

Tests should pin down three things. A `Complex` load list with a bad spacing raises the ceiling message. A `Simple` load runs `checkDeltaNSimpleLoad`, for example rejecting a Delta_N above Nkq. Calling `ValidateLoadPoints` without the type argument still performs the spacing checks.